When ErrMan is started for a task, the task's path is uppercased before the task is opened. Paths on a case-sensitive file system then fail, and messages show an altered name. The reconciliation settings from previous runs are not loaded. Stream types changed in the type editor and confirmed with OK are not saved to the task, so they are lost. Paths should keep their case, earlier runs should be loaded, and confirmed type edits should be saved.

Today OpenTask runs UCase(Trim(FullName)) and keeps the result. It does this only so that InStr can find "TASK", or failing that "USER", at position 4 or later. Every later use of FullName, including the error messages, then gets the uppercased path. I will keep the trimmed name as given and uppercase only inside the two InStr calls. The ecd < 4 rule stays as it is, and a lowercase "c:\task\..." still passes. The solver's TaskFullName handling has the same pattern and gets the same fix. Code further down OpenTask may compare FullName against uppercase text, for example an extension check, and still needs a look.

In the routine that starts ErrMan, I load the previous runs from PathTo.Conf & "RECON.TSK" right after OpenTask. Then the GEE run sees the earlier settings. The editor branch ignores the DialogResult from frmEditTp, so confirmed type changes stay in memory only. I call Task_Save when the result is OK, and I do the same in frmHistTp's editor call. A Cancel must leave the task file untouched. A test should cover importing, eliminating a gross error with a comment in frmElim, and then changing another stream's type in the editor. It should check that the saved task holds both types and that the history records both changes.